The tax service and the withholding payment modal no longer compile against the shared contracts they use. They still refer to older names for the ledger line side, the movement type, the origin module, the fiscal book DTO fields, the repository's book flag, and the parameters of the withholding payment request. I want them brought in line with the current shared enums, DTOs and repository signature. The accounting entries and book totals must stay exactly as they are now. Until this is fixed, the taxes module cannot build, so declarations cannot be settled and fiscal books cannot be produced.

The service does three things today. It builds journal entries when a tax declaration is settled. It builds journal entries when accumulated withholdings are paid to the tax authority. It produces the monthly sales and purchase books. All three reference identifiers that the shared contracts don't define in that form. Detail lines use TipoLineaContable.Debe and TipoLineaContable.Haber. The movement header uses TipoMovimientoFinanciero.Egreso and Ingreso, and its origin is ModuloOrigen.FiscalidadVenezolana. The book methods call GetLibroFiscalAsync with esVentas. They construct Dtos.LibroFiscalDto with parameters named Periodo, EsVentas, TotalVentasGravadas, TotalVentasExentas, TotalImpuesto and TotalRetencionesDelPeriodo. The modal that pays withholdings builds EnterarRetencionesAcumuladasRequest with Tipo, IdPasivoRetenciones, IdCuentaBanco, Referencia and IdTenant, and defaults to TipoRetencionFiscal.RetencionesIva.

The cause is drift between consumer code and the shared contracts, not a logic error. The shared entities already use a consistent vocabulary: LibroFiscalRegistro has PeriodoFecha and EsLibroVentas, and ComprobanteRetencion and DeclaracionFiscal use PeriodoFecha too. The enum members the service should use are, as far as I can tell, upper-case: DEBE, HABER, EGRESO, INGRESO, IMPUESTO and TipoRetencionFiscal.IVA. The request record takes TipoRetencion, IdCuentaPasivoRetenciones, IdCuentaBancariaTesoreria, ReferenciaBancaria and IdUsuario. The service body already reads request.TipoRetencion, request.IdCuentaPasivoRetenciones and request.IdUsuario, so the modal is the side that is out of step.

I could add aliases or compatibility members to the shared enums and DTOs so both spellings work. I'd rather not. That would leave two names for every concept in a contract other modules depend on, and the shared side is the one that matches the entity model. So I'll rename at the call sites.

The mapping has to preserve meaning exactly. Every Debe becomes DEBE and every Haber becomes HABER, with the same accounts and amounts. That keeps the declaration entry balanced the same way in both branches. When tax is owed, the debit fiscal liability is debited, and credit fiscal, prior remnant, withholdings and the amount payable are credited. When the balance is in the company's favour, the next-period remnant is also debited. The settlement movement stays an outflow and the withholding payment stays an inflow; I'm only changing names, not revisiting those choices. ModuloOrigen.IMPUESTO replaces FiscalidadVenezolana. I should check that nothing downstream filters on the old origin value, for example reports or reversal logic in the finance module. ReferenciaId, the year-times-100-plus-month key, stays untouched.

For the books, each old DTO argument maps to a new name with the same source column. TotalDocumento feeds TotalVentasOCompras, MontoExento feeds TotalExento, MontoIva feeds TotalIva and IvaRetenido feeds TotalIvaRetenido. The purchase book uses the same total-documents field, and the new name covers both books, which the old TotalVentasGravadas name misrepresented for purchases. An empty period still yields zero sums and an empty Renglones list. In the modal, IdTenant: 1L becomes IdUsuario: 1L. The value was already standing in for a user id there, and that hardcoding deserves a later look.

Other callers of these enums and DTOs probably need the same renames: controllers, Blazor pages showing the book totals, and repository implementations of GetLibroFiscalAsync. The build will flag them. Tests should pin a few things. Each declaration branch should produce balanced detail lines with the expected DEBE/HABER sides and amounts. Both movements should carry ModuloOrigen.IMPUESTO with the right movement type. The sales and purchase books should pass the correct EsLibroVentas flag to the repository and sum each column into the corresponding DTO field, including the zero case for an empty period.